Many test classes launch the example program as a host in its own process. Each one carries its own copy of the same start-feed-read-wait code, and several also repeat the same "copy the program folder to a temp directory" loop. The duplicates are already starting to drift. I want one shared way to run the example on its own host, and one shared way to copy the program, so the tests stay consistent and are easier to maintain.

This test has a private RunExample helper. It builds the path to BloodFX.Example.dll from AppContext.BaseDirectory and starts dotnet with --host on a FreePort and --root. It then writes each line to standard input, closes input, reads all of standard output and waits for exit. The same body appears in the status test, the head test's OwnHost, the spike test's RunWithSpike and the missing-bundle test. Some copies locate the folder through Assembly.Location and others through AppContext.BaseDirectory. Several copies also hand-roll the temp-folder copy, with or without a filter such as skipping .bundle files. Because Started already holds FreePort and is shared by all of these tests, I will put the helpers there. Example starts the process from a given folder with arguments and lines. OwnHost wraps it for the host case and returns the output. CopyOfProgram takes a keep predicate on file names.

I pass the folder in explicitly because the spike and no-bundle tests run from a temp copy, and their root is that copy's run directory. Here I pass AppContext.BaseDirectory and the test's own root. The predicate receives only the file name, so suffix checks like EndsWith(".bundle") keep working. No test behaviour should change: prewarm assertions, such as the doors prewarm line and the two "PrewarmCreatureBlood: True" occurrences, must still pass as they do now. Once the last use of Process goes away in this file, its System.Diagnostics import probably needs a look.